Route list items whose status was never set (null) are not handled. Tapping one does not start the result cycle. The group-completion check also lets such items through as if they had a result. Editable items with no status should behave like unset items: tapping starts the cycle, and completion is blocked until every one has a result.

Item.Status is probably a nullable int. The tap handler switches on item.Status. That switch cycles 0 → passStatus and onward, and per the comment it leaves values outside 0 to 3 unchanged. A null status matches no case, so a tap does nothing. IsGroupValid compares a.Status == 0, and with a nullable int that is false for null. An editable item with no status therefore passes validation and the group completes with an item that has no result. The cause in both places is that null is not treated the same as the "unset" value 0.

I'll coalesce with Status ?? 0 at both sites. The alternative is a separate null case in the switch and a second condition in the Any predicate. Coalescing keeps one rule: null means 0. I'll also update the IsGroupValid comment. Read-only items stay exempt as before. Tests should check two things: tapping a null-status item sets passStatus, and a group containing an editable null-status item raises Message.IncompleteItems and returns false.